Several test classes carry their own copies of the same setup. Each one renders the Root page, waits until its web socket has tried to connect, and can then open the main screen. Each one also builds an "alert raised by someone" object in its own way. The copies differ slightly: they use different default raisers, and only some set the emergency phone number. New tests for settings and the desktop host need the same setup again. Tests that start the app and raise alerts should all go through one shared definition, so the copies stop drifting apart.

This test class has two private helpers. `Raised(id, type, by = 9)` builds an active `Alert` with a `Messages` list and a `CreatedAt` of now. Its raiser is user 9, a made-up "Bob Stone", unless a caller passes another id. `RootOf(app)` renders `Root` and waits until the `DesktopLogger` logs a message starting with "Web sockets error", because that is the point at which Root has subscribed to the relay. It then navigates to `MainViewModel`, re-renders, and returns the component. `SignInTests` has almost the same thing in `Start`, minus the navigation. Another test inlines all three steps. `AlertServiceTests` has its own private `Raised`, which always uses Ann as the raiser and also sets `EmergencyPhoneNumber`. With a settings and host test class coming, a fourth and fifth copy would follow.

I am moving the render-and-wait logic onto `TestApp` as one method. A boolean says whether to go on to the main screen, because sign-in and settings tests need Root without navigating away. I am putting it on `TestApp` rather than in a static helper class because every caller already holds the app, and the method needs `Get` and `Render`. For alert construction, I am widening `AlertServiceTests.Raised` to take the raiser. This class already imports `AlertServiceTests` statically for `SignedIn` and `Type`, so its local copy can go. Keeping the local copy would only shadow the shared one and keep the drift.

The default raiser matters. The shared version defaults to 4 and treats any id other than Ann's as Bob. The tests here that used the old default of 9 are the relay-raised alert 70 and the synchronized alert 71. They must now pass 9 explicitly, so any assertion about who raised them, or about whether the alert is someone else's, keeps its meaning. The medical case already passes `Ann.Id` and stays as it is. One real difference is that the shared builder fills `EmergencyPhoneNumber` with "911" when the type calls E911. The medical alert here may now carry that number where it had none before. I still need to check whether the E911 flow in that test depends on the number being null.

Other code has to follow. `SignInTests.Start` becomes a one-line call with main off, and it no longer needs its `DesktopLogger` services import. The chat test that inlined the sequence now calls the shared method with main on. It then synchronizes and re-renders exactly as before. `SignedIn` is also being split out so that tests can sign in as another user or log in after Root is up. That does not touch the calls in this class.

Nothing here is new behaviour, so the existing tests are the check. The alert tab, no-alerts, E911, offline-cancel, relay-raise and settings-sync tests should all pass unchanged through the shared helpers. The new settings tests will exercise the main-off path and then navigate to settings.